When a ShootProjectile task switches its shared target while aiming to reach the target, it keeps using the rigidbody of the first target it saw. Shots at the new target get led by the old target's velocity and miss. Each new target should be led by its own motion.

Today the target data refreshes whenever `targetToShoot` changes. The transform is updated each time, but `targetRigidbody` is only looked up while it is still null. For `ReachTarget` and `ReachTargetXOnly`, the first target that has a rigidbody fixes it for good. Switching from a still post with a kinematic body to a moving golem therefore leads the golem with the post's zero velocity. The fix is to redo the lookup on every target change: the target's own component first, then its children. Simply clearing the field on change would also work, but assigning it directly is plainer and drops the nested check.

One edge case is a new target with no rigidbody at all. The field then becomes null instead of keeping a stale body. Whatever reads it for leading probably needs to handle null, and that is worth checking. A test should start with a still kinematic post as the target, switch to the moving golem, fire one shot, and confirm the led shot actually hits and lowers the golem's health.